The error history window no longer builds: the code that loads the log file and the code that sorts the rows refer to an entry type and members that do not match the file-entry type the rest of the app uses. The list should again fill from the semicolon-separated log and sort by date, file name, full path or status when a column header is clicked, flipping direction on repeated clicks. Loading and sorting must agree on one entry type, or the view may fill but ignore header clicks without any error.

Right now SetupListView creates each row as an ErrorEntry and fills it only through setter methods: SetCreatedDate, SetDisplayName, SetFileName and so on. If the log file is missing, it puts an empty List<ErrorEntry> into ItemsSource. SortItems casts ItemsSource to List<ErrorEntry> and orders by properties called CreatedDate, FileName, FullPath and StatusText. The entry type the app works with is probably a file entry that exposes getter and setter methods, not these properties. So the property reads do not line up with how the object is written, and the type name does not match the rest of the project.

The fix is to use FileEntry everywhere this file builds or reads entries, and to read values through GetCreatedDate, GetFileName, GetFullPath and GetStatusText, matching the setters already in use. I could add properties to the entry type or keep a separate ErrorEntry just for this view. But the population code already speaks the method-based API, and other parts of the same effort point existing code at real types and members, though they also add new members such as LoadAvailableDriversAsync. Reading through the existing getters keeps one model and needs no new surface.

The subtle part is the cast in SortItems. It uses `as` and returns early on null, so any mismatch between the list type created in SetupListView and the type cast in SortItems makes sorting silently do nothing. That is why three places have to move together: the empty list for a missing file, the entries list, and the sort cast. The header comment names the list type too, so it changes with them. Column 0 keeps sorting on the date value rather than the formatted display string, and any column index outside 0 to 3 still returns without touching the list.

Other places also need checking. The column bindings in the markup probably refer to the old property names and need a look, because the grid has to show values through whatever the entry type exposes. The other files in this effort carry similar renames (ProtocolTable, DriverConnection, DataDirectory), so this view has to compile against the same set of types.

A test should load a small log with several lines and check that the ItemsSource set by SetupListView is accepted by SortItems. Clicking each of the four headers should actually reorder the rows, in both directions, and a repeated click on the same header should flip the order. A missing log file should give an empty list that sorts without error.